When a layout or theme doesn't set fillColor or shareFillColor, EmailShareView draws with the wrong colours instead of its intended defaults. The default fill and share-fill colours should show correctly, while any colour set through a theme style or layout attribute still takes precedence.

Before reading styled attributes, _fillColor and _shareFillColor probably hold colour resource IDs rather than resolved ARGB values. The code passes those fields straight to GetColor as the fallback. When the attribute is absent, the resource ID itself ends up stored as a colour, and the integer gets read as an arbitrary ARGB value. That explains the wrong default colours. When the attribute is present, everything works, so only the fallback path is broken.

The fix is to resolve the fallback through Context.Resources.GetColor before handing it to a.GetColor. Attribute lookup and the override order stay the same. I'll keep the existing fields instead of adding separate resource-ID constants, since the change stays small that way. Context.Resources.GetColor(int) is deprecated on newer API levels, so it's worth checking whether ContextCompat is preferred in this project. It's also worth confirming that every constructor sets these fields to resource IDs before this call. A test should inflate the view without the attributes and check that the stored colours equal the resolved resource colours. A second case should set them explicitly and check that the explicit values win.